When an item id has no matching entry, the inventory UI methods that set an item's icon sprite and its name label crash with a null reference instead of skipping the item. Unknown or missing item ids should leave that icon or label untouched, and the rest of the inventory should keep rendering.

The icon method unpacks an item id and a UISprite from its argument array. It calls GetItemInfo and then reads invv.atlasStr straight away. The LabelName path unpacks an id and a UILabel, calls GetItemInfo, and goes on to build a colour string and the name from invv. When GetItemInfo finds no entry it probably returns null. In that case both methods throw on the first member access, which aborts the refresh of whatever called them.

The fix is to guard right after the lookup. In the sprite method I only set spriteName when invv is not null. In LabelName I return early, because everything after the lookup depends on invv. That way the sprite or label keeps whatever it showed before. I don't want GetItemInfo to return a placeholder object instead, because other callers may rely on getting null. A test should pass an unknown id to each method and check that nothing throws and that the sprite name and label text stay unchanged. Other callers of GetItemInfo still need a look for the same unchecked dereference.